The routine that reads member records back from the database no longer matches the record structure. When it fills in the group id, the four finish widths and the four cover values, it uses member names the record does not use any more, so the code no longer lines up with the record definition. The writer that saves these records has the same mismatch. I want reading and writing to use the record's current short member names again, so the project builds and a saved record loads back with the same group id, finish widths and cover values.

The reader walks the result set column by column. It switches on selectreader.GetName(i) and copies each value into rdatas(siyoukensuu). Most targets already use the short style: SNodeID, OffsetRC.EZ, Sigu.S, AutoFlagE and Rebar.NigeS.U1. Three groups do not. The group id goes into GroupId4, the BDC.FKSLW/DW/RW/UW columns go into Finish.LW and so on, and the BDC.KBRL/D/R/U columns go into Cover.L and so on. The structure definitions are moving to short names everywhere: the KABURI class now has L, D, R and U, Sigu has S and E, and the Nige positions are U1 to D3. So the record members are probably GID, Fks and Kbr, which matches the column constants (BDC.GID, FKS*, KBR*). I'll confirm that against the record class before I commit.

I could also keep the long names and rename the structure back. I won't. The column constants, the neighbouring fields and the structure edits all point the short way. Most of the classes are also marked Serializable, so their field names probably matter to anything persisted that way. Changing the structure again would spread much further than correcting the few stale references.

Only the assignment targets change. The column names, the Case branches and the values read stay exactly as they are. Columns missing from older files are still skipped, as the existing comment about UpdateFieldWhere describes. The writer in the DB partial class has to change in step: the group id, finish and cover parameters must read GID, Fks.* and Kbr.*. There is a sibling writer for the FFFHAIx table that uses GroupId3 and Depths.*, and it needs the same fix to GID and Fks.*. Then I'll search the project for any remaining GroupId3, GroupId4, .Finish., .Cover. or .Depths. references on these record types.

A test should write a record with a distinct value in each slot, read it back, and check that GID, Fks.LW/DW/RW/UW and Kbr.L/D/R/U come back in their own slots, not swapped. It should also load a file that lacks some of these columns and check that those members keep their defaults.